The component's error type carries an unclear name, `ibq41ao`, and that name shows up wherever errors are raised or caught: in this line-item class (unsupported updates on transactions with item groups, malformed XML in setValueFromString and GetAllItemRets) and across the wider codebase. Anyone reading or catching these errors can't tell what the type is. We want errors raised and caught under a readable name. Codes, messages and behavior must stay exactly as they are.

In this class the error type `ibq41ao` comes up in four places. b5 throws code 421 when an update (mode 1) targets a line that has both an ItemRef and an ItemGroupRef. The XML parsing path turns an `ibq41ea` parser error into code 901 and attaches the xml. GetAllItemRets throws 901 when neither the item close tag nor the group close tag is found. Finally, a catch block rethrows the error when `ae().a1()` is set and otherwise returns an empty string. The project is renaming this type to `ComponentException`, and related types are being renamed the same way (`ibq41w` to `QBElement`, `ibq41ae` to `ListReferenceField`). So here I switch every throw and the catch clause to the new name, and I leave codes, messages and arguments untouched.

The catch clause needs care. If I renamed only the throws, that clause would no longer compile against the renamed type, and it would also need to keep catching the same exceptions as before. Elsewhere the code does `if (e is ComponentException)` inside an `ibq41ea` catch, which suggests the exception still derives from `ibq41ea`. I still need to check that the catch here keeps the same ordering and reach. I'm not adding a compatibility alias, so every other reference in the project has to move in the same change. A test should confirm that the 421 and 901 cases still surface with the same codes and messages, and that the a1-controlled rethrow-or-empty behavior is unchanged.